Level three's flower-pop tutorials have no regression coverage. When the level opens, the first flower-pop introduction should show the cannon highlighted (masked) on the flowers, with no dark backdrop behind the dialogue. After the player taps Next, the mask should go away, the cannon should return to normal, the backdrop should be available again and the dialogue camera should close. Later, when the player carries the nut into a flower and pops it, the second flower-pop tutorial should highlight that nut. A test should pin all of this down so that changes to masking, the dialogue box or peg-hit handling cannot quietly break the tutorial.

Tests in this class already drive tutorials through GameScene and GameHost, for example the level nine world tutorial. Nothing covers the two flower-pop tutorials on level three yet. My test starts the level with GameScene.Play(3). Level three's file holds only goal flowers and rubber pegs, so I place a flower that can carry the nut myself, at z 49, the way a level file would. The test does not get the level's scene objects, so I also build them: a DarkenAndHighlightChildren with MaskCannon set, and a PegHitListener whose tutorial is Second_time_flower_pop_introduktion.

For the first phase I wait up to 6 seconds for the dialogue's NextButton. I then check that the cannon sits on "MaskLayer" and that BGAlphaLayer is inactive with a clear material colour. A tutorial that opens with its mask should not get a dark backdrop, and I want that rule fixed explicitly. After Tap I wait for every MaskingHelper to disappear. Then I check that the cannon is back on "Default", that BGAlphaLayer is active again, and that the DialogueCamera deactivates. Asserting on layers and on the helper's existence ties the test to what the player sees, not to internal timing.

For the second phase I take level.comboPeg[0] as the nut and check it is not null, because a missing nut would otherwise fail later in a way that is hard to read. I shoot, hit the nut, then hit the first NORMAL peg that is not a combo peg. That should be the flower I placed, and probably the only normal peg on this level. I expect the hit listener to open the second tutorial and create a MaskingHelper within 3 seconds.

The final check is that the first masked object belongs to the nut. The masked object is probably a visual child two levels below the nut, so I compare masked.transform.parent.parent with the nut using Assert.Same, and I also confirm its layer is "MaskLayer". If the nut's hierarchy changes, this line will need another look, but it is the clearest way to say that it is the nut being highlighted and not some other object.